Default-group LUN mappings are never found. Listing the default group's mappings, or asking whether a volume or the access volume is mapped to the default group, does not look at the storage array's actual mappings. Volume checks can also fail on mappings that have no plain volume. Separately, resolving a LUN mapping a second time resets the volume type and role it already worked out. The default group should report exactly its own mappings, and a mapping's volume type should stay put, so that what is reported matches the array.

Today `getDefaultMappings` does not start from the array's mappings at all. It allocates a fresh 255-slot `LunMappingInfo` array, whose elements are all null, and then runs its count-and-copy passes over that. It ignores `arrayInfo`, so it cannot find any real mapping. The host and cluster `getMappings` and `hasUTMMapping` methods make the same mistake. I will fix them all to read the array's own list, through a `getLunMappingInfos` accessor on `StorageArrayInfo` that returns its `m_LunMappingInfo`. Whether that field can be null for an array with no mappings still needs a look.

Once real mappings flow through, `hasDefaultGroupVolumeMapping` becomes a problem. Its case 1 calls `getVolumeInfo().getReference()` on every default mapping. A mapping to an access volume or a ghost has no plain volume info, so that call would dereference null. I am adding a null check before the reference compare, matching what I am doing for `hasVolumeMapping` in one of the host and cluster files. Cases 0 and 2 dereference their volume info in the same way, and they also still need a look.

`swizzleReferences` recreates `m_VolumeType` and `m_VolumeRole` on every call. The block that resolves the volume and sets the real type and role runs only while all four volume fields are null. So a second call wipes the type back to a fresh default and never restores it. Building the type and role only when `m_VolumeType` is null keeps what the first resolution set, and it still yields role 11 on the first call. A test should check four things in an array holding a group, a host and a default-group mapping. The default group should return only its own mapping id. `hasDefaultGroupVolumeMapping` should hold for the default-mapped volume. `hasDefaultGroupUTMMapping` should be false. Finally, an access-volume mapping swizzled again should still report type 2.